The historical details screen has several problems. Opening it can freeze the UI, because the refresh blocks the main thread while it waits. When the history list is null, the screen throws. Showing the graph renames and changes values in the active device's shared history list, so later views see altered data. When no popup is open, the no-internet dialog can fail to appear. The screen should load smoothly and leave the shared device data untouched.

In OnNavigatedTo the view model calls Refresh().Wait() inside Device.BeginInvokeOnMainThread. That blocks the UI thread, and any await inside Refresh that needs to resume on that thread can deadlock. The fix is to make the lambda async and await Refresh(). I prefer that to moving the work onto a background thread, because Refresh sets bindable state and should stay on the main thread. Another view model in this change is dropping .Wait() in the same way.

When there are no navigation parameters, the else branch assigns App.Instance.ActiveDevice.AllKPIsHistoricalDetailsList directly. Later code changes the names and values of those items in place, so the device's own list gets corrupted, and a second visit shows already-converted entries. I'll work on a copy. That copy must also duplicate the items, not just the list, and I still need to check that the clone helper does this. Separately, the later foreach has no null check, unlike the block before it. I'll iterate over an empty list when historicalDetailModels is null instead of throwing.

NoInternetAvailable calls PopAllAsync even when nothing is open. The popup library probably throws on an empty stack, so I'll only pop when PopupStack has entries, as the sibling view models do. Tests should cover three things: navigating to the screen twice shows the same metric names and values, a null history list renders without an exception, and the no-internet dialog appears when the popup stack is empty.